The close (cancel) icon in the action bar is supposed to appear white, but it is shown without the white tint. The home-as-up close icon should display in white, and tinting it must not change other places that use the same drawable resource.

At present the method enables home-as-up on the action bar and loads ic_close_24p through ResourcesCompat.GetDrawable. It then wraps that drawable with DrawableCompat.Wrap, mutates it, and tints the result white. But it passes the original, unwrapped cancelIcon to SetHomeAsUpIndicator. The wrap and mutate produce the object that carries the tint. That object is thrown away, so the icon that gets shown is the plain drawable with no tint.

I want to keep the wrap-and-mutate approach, because mutating is what stops the tint from spreading to other users of the same resource. The fix is to hold on to the wrapped, mutated drawable, tint that one, and give that same instance to SetHomeAsUpIndicator. Tinting the unwrapped drawable directly would also risk changing it for everyone who shares it. The comment needs to say that the wrapped drawable is the one that is shown. To check the fix, confirm that the indicator drawable passed to the action bar is the tinted instance, and that the shared ic_close_24p used elsewhere stays untinted.